In the star map cursor, the local flag that blocks clicks over blacklisted UI rectangles is called `spawnMouse`. It does not spawn anything, so the name misleads readers. Rename it so it says what it controls, with no change in behaviour.

Each frame, the cursor update sets a boolean to true. It then walks `StarMap.instance.warpTargeter.rectBlackList` and clears the flag as soon as `Utility.ContainsScreenPoint` reports the mouse inside one of those rectangles. Afterwards the flag gates the two `Input.GetMouseButtonDown(0)` checks, which set the warp target to either the hovered sector's or the star system's transform. The flag is named `spawnMouse`, but nothing in this method spawns anything. Its only job is to decide whether a left click may retarget the warp. I'm renaming it `canClick`, which matches that role.

This is a pure rename. The initial value, the early `break`, and both conditions keep the same logic. The cursor's position and scale still update regardless of the flag. The variable is local, so no other code depends on the name. I'm making similar naming cleanups in a few other classes at the same time. A quick check should confirm that clicks over blacklisted rectangles still don't change the warp target, and that clicks elsewhere still do.